The effect-flag code reads bass boost and volume leveling from raw positions 2 and 1 in the APO parameter array. It depends on a comment to say what those slots hold. The reads should name the parameters they mean, so the slot numbers cannot quietly fall out of step with the parameter definitions.

Right now this block reads `m_apoCtrl.apoParams[2]` for bass boost and `apoParams[1]` for volume leveling. It then sets the `RALMEDEX_APO_ENDPOINT_EFFECT` flags from those values. The only link between each index and its meaning is the comment above the reads. The controller class already has a `RalmedexApoCtrl.ParamId` enum, and its other code is moving from bare indices such as `apoParams[15]` to casts like `(int)ParamId.RALMEDEX_APO_OPERATION_MODE`. So the obvious fix is to index with `(int)RalmedexApoCtrl.ParamId.RALMEDEX_APO_EFFECT_BASS_BOOST` and `RALMEDEX_APO_EFFECT_VOL`. I prefer that to adding local constants, which would only make a second source of truth.

Before I commit, I need to confirm that those two enum members really equal 2 and 1. If they don't, this stops being a rename and changes behaviour. The ordering constraint stays as it is: these reads must still come after the two Get calls that fill the slots, so the comment stays. A test should check that `bassboost == 1` still sets the BassBoost flag and that volume leveling maps the same way as before.